Exporting several contacts as one vCard file each overwrites any file already in the target folder that has the same name. Exporting a single contact does not, unless the user has allowed overwriting in settings. Multi-file export should follow the same rule, so existing files are not silently lost.

Today WriteMultipleAsync builds each path with Path.Combine(folder, name + ".vcf") and writes straight to it. Its " (2)", " (3)" suffixing only guards against names repeated within the batch, so a same-named file already on disk gets overwritten. The single-contact path picks its target through FileSystemUtilities.GetSafeSavePath with the OverwriteExistingFiles setting. I don't want the writer to reach into settings, which the worker reads from WinRT's ApplicationData. So I'll let the caller pass a savePath function that takes the folder and file name, and VCardExportWorker will hand it GetSafeSavePath with the setting.

The in-batch suffixing stays, because it runs before savePath and covers duplicates the disk check can't see. The existing test builds the worker, which can't read settings under test. It should call WriteMultipleAsync directly with overwrite off, seed a "Bob Adams.vcf", and check that the original text survives while the new card is written under whatever name GetSafeSavePath picks, probably "Bob Adams-1.vcf".